Replies from the ZheZhou electrical-parameter meter (GiJCY) are sometimes cut short or split. A data byte that happens to equal 0x12 is taken as the end of the reply, so readings get corrupted. Every reply should be read in full, regardless of the values it carries.

Right now the driver gives the comm object one ResponseInfo of type ResponseType.EndFlag with EndFlags set to 0x12. A frame therefore ends at the first 0x12 byte received. The fields are big-endian values starting at byte 1, and any of their bytes can be 0x12. When one is, the frame is cut early and the rest arrives as a bogus second frame. Frames have a fixed size, so I frame by length first: LengthAndUnknownFlag with Length=13, and ComputeFlagsFromData returning 0x12 so the trailer is still checked. I could try escaping or looking for start bytes instead, but the protocol doesn't seem to define those, and length is the one thing that's reliable.

I'm assuming that LengthAndUnknownFlag checks the flag as the final byte of the 13 and drops or resyncs on a mismatch. That still needs a look in the comm layer. The class doc comment needs updating to say a 0x12 inside a field no longer ends the frame. A test should feed a 13-byte reply with 0x12 in a middle field and expect a single whole frame. It should also cover a reply that arrives in pieces.